The Ghost image effect on the camera breaks after it is disabled and then enabled again. Disabling it destroys its helper camera, and re-enabling it does not create a new one, so the effect no longer renders properly. It also leaks: the render texture allocated each frame is never destroyed, and the overlay material outlives the component. The effect should survive disable/enable cycles and free what it allocates.

Right now the helper camera, tempCamera, is created in Start, and OnDisable destroys it with DestroyImmediate. Start only runs once per component, so after a disable followed by an enable, the render path uses a camera that no longer exists. My fix is to move the setup into OnEnable. The existing `if (!tempCamera)` guard already stops a second camera from being made when the serialized reference is still alive, so running the setup on every enable is fine. Another option is to have OnEnable call Start, which is what the SmartOutline effect does, but for this class renaming the method is simpler. Two leaks also need closing. Each frame allocates a new RenderTexture, and Release only frees its GPU memory, not the object itself, so I'll also destroy it with DestroyImmediate after the blit. OnDisable should also destroy overlayMaterial, guarded by a null check. I still need to check that the material is recreated when the component is enabled again.

A test should disable and re-enable both Ghost and SmartOutline on Cam, wait a frame, and check that exactly two cameras named TempCam exist. That checks the two effects make two cameras again in total, though not which effect made each one.